Two monitor bugs. With Double Size on, aligned frames stack onto the wrong pixels, so the stacked star is smeared or misplaced in the enlarged image. Also, after closing and reopening the monitor, saving offers an image left over from the previous session instead of having nothing to save until new frames stack.

In the double-size branch, the source is already read at y + yl[i], which is how the alignment offset is applied at normal size. But posy and posx also add yl[0] and xl[0] to the doubled destination coordinate. So the offset counts twice, and in doubled pixels. The aligned frame therefore lands shifted rather than on top of the reference. The fix is to drop the offset from posy and posx, so that each source pixel fills the 2x2 block of its own destination pixel. I keep the loop bounds, which already clip by Math.Abs of the offsets. A test with Bright_Center on can stack a star at (10,10) and a second frame with the star at (14,12). It should then expect 180 at (20,20) and (21,21) and 0 at (24,22).

In the teardown, SB is disposed but the field keeps the disposed object. The save handler probably treats a non-null SB as something to save, so a reopened monitor tries to save stale data. Setting SB to null after disposing it fixes that. A test should open, toggle and reopen the monitor, click save, and check that no message appears.